Subscribing to MapChanged on a projected Windows.Storage.ApplicationDataCompositeValue (or any native observable map reached through IObservableMap<K, V>) does not work today. The dynamic-cast implementation of IObservableMap is an empty interface, so the event has no add or remove path to the native object, and there is no way to marshal a MapChangedEventHandler to native code. Handlers should subscribe and unsubscribe through the native map. When the map raises the event, the handler should be called with the projected map as sender, so code can react to changes in composite application settings.

The ABI IObservableMap<K, V> marked DynamicInterfaceCastableImplementation currently has an empty body. A native map can be cast to the interface, but it implements nothing for the MapChanged event. Nothing marshals MapChangedEventHandler<K, V> either, so native code has no delegate vtable to call back into. I am giving the interface an explicit event implementation that routes add and remove through an EventSource at slot 6. Each map keeps its own source in a ConditionalWeakTable keyed by IWinRTObject, so separate maps never share handlers. I am adding an ABI MapChangedEventHandler built with DelegateVtable.Create. Its Invoke at slot 3 turns the sender into IObservableMap<K, V> and the args into IMapChangedEventArgs<K>. That needs an empty dynamic-cast IMapChangedEventArgs<K> so the args pointer can be cast at all. I am using the same EventSource pattern the project probably uses for other events rather than writing the vtable calls by hand, because the EventSource handles the token bookkeeping.

The test file needs a native ApplicationDataCompositeValue that implements IPropertySet and IObservableMap<string, object>, with custom add_MapChanged and remove_MapChanged entries. The add entry writes token 7 and raises the event at once. It calls the handler's vtable slot 3 with the map's own pointer as sender and a separate native object implementing IMapChangedEventArgs<string> as args. That exercises the delegate CCW from native code, not only the subscribe path.

The test should pin down three things. First, the calls arrive in order: add_MapChanged, then remove_MapChanged with the token 7 the add returned. Second, the handler runs exactly once. Third, the sender it receives is the same projected composite instance, not a fresh wrapper. That last point depends on the sender pointer resolving back to the cached RCW, which is the identity a user would expect.